The post-smoothing HPA* pathfinder only reports how many nodes it expanded. It does not say which grid cells they were, and it cannot separate the work spent connecting the start and goal from the rest of the search. We want the set of expanded cell positions alongside the counts, plus a separate record for the start/goal phase. This lets us show search effort on the map and compare it fairly. Building the hierarchy should take the start and goal so this phase can be tracked.

Right now the class keeps a single integer, `NodesExpanded`. `SearchForPath` copies it from `BaseGraph.NodesExpanded` after `HPAStarPostSmoothingSearch.HierarchicalSearch` runs. `BuildHierarchy` takes only the map and cluster size. It builds the abstract graph, then inserts `Start` and `Goal` afterward. A bare count cannot tell us where the search spent its effort, and it cannot split off the expansions caused by start/goal handling.

I plan to make `NodesExpanded` a `HashSet<Point>` of expanded cells and keep the number in a separate `NodesExpandedCount`. The set is the better choice over a list because a cell reached from several routes then appears once. Keeping the count separate still matters, because the number of expansions can be larger than the number of distinct cells. Start/goal work gets its own pair, `StartGoalExpandedCount` and `StartGoalExpanded`. `BuildHierarchy` gains `start` and `goal` parameters and forwards them to `AbstractGraphRepository.BuildGraph`. `Point` comes from System.Drawing, so the file needs that using.

The assignment in `SearchForPath` now only compiles if `BaseGraph.NodesExpanded` is itself a `HashSet<Point>`. The `BuildGraph` overload taking start and goal must also exist. I still need to check both. I also need to check where the two count properties and `StartGoalExpanded` get filled, since nothing here sets them yet. Every caller of `BuildHierarchy` must pass start and goal. Tests should cover three things: the set has no duplicates, the count stays consistent with the set, and the start/goal record stays separate from the main search record.